The stun bandage powerup only behaves correctly when a single enemy is stunned at a time. If a second enemy is hit while the first is still wrapped, the first enemy is released at the wrong place, the bandage model and mist belonging to the second enemy vanish early, and script errors follow. Removing the powerup also leaves older bandages still able to stun enemies. Each stunned enemy should keep its own bandage, mist and full stun duration. Once the powerup is removed, no bandage shot under it should stun anything. Nothing should throw when no mist effect is configured.

The powerup keeps all its per-stun state in single fields. `_stunBandageModelInstance` and `_stunBandageMistEffectInstance` hold the bandage wrap and the mist of the latest stun. `_hitObject` holds the end point of the latest bandage shot. `StunEnemy` writes into those fields. `ResumeEnemy` and `MoveParticle` read them back later: after a 5 second wait in one case, and every frame in the other.

When two enemies are stunned within those 5 seconds, the second `StunEnemy` overwrites both instance fields. The first enemy's `ResumeEnemy` then moves that enemy to the second enemy's bandage position and destroys the second enemy's bandage. It also stops the second enemy's mist. The first enemy's own model and mist are orphaned. The first mist's `MoveParticle` keeps following whatever the field now points to. When the second `ResumeEnemy` runs, it reads a destroyed object's transform and throws. There is a separate fault too. If `_stunBandageMistEffect` is null, the mist field is never set, yet `ResumeEnemy` still calls `particleSystem.Stop()` on it. On the subscription side, `OnBandageManagerBandageShot` replaces `_hitObject` on every shot, so `RemovePowerup` only unsubscribes the most recent end point. Any earlier bandage still in flight can call `OnBandageHitEnemy` after the powerup is gone.

The fix I'm choosing is to make the per-stun objects local to `StunEnemy` and pass them explicitly. `ResumeEnemy` will receive the enemy, its model and its mist. `MoveParticle` will receive the mist transform and the model it follows, so its loop ends when that particular model is destroyed. Turning the fields into dictionaries keyed by enemy would also work, but passing locals as arguments is simpler. Each coroutine then owns exactly what it started, and there is no lookup to keep in sync. For the same reason I'll start `ResumeEnemy` after the model and the optional mist exist, not before. The mist local starts as null and is only assigned when a mist prefab is set. `ResumeEnemy` will guard its stop-and-destroy on that null. For hit objects, I'll collect every subscribed end point in a list, and `RemovePowerup` will unsubscribe each one. `_enemies` already tracks enemies per stun, so it stays as it is.

Edge cases. The stun duration is still counted from the moment each enemy is hit, and enemies are independent, so the first one must come back while the second is still wrapped. The list of hit objects grows with each shot. Unsubscribing from an end point whose GameObject is already destroyed should be harmless, since it only touches the managed event. I'll still check how bandage end points are destroyed. Whether the list should be cleared on removal probably matters little, because the component appears to be torn down by `DestroyPowerup`, but that needs a look.

Nothing outside this class needs to change for the fix. The coroutine signatures are private to it, so only the call sites inside `StunEnemy` move.

A test should stun two enemies at clearly different times and step forward past the first stun only. The first enemy should be enabled again at its own original position, the second should still be disabled, and a bandage model clone should still exist. After more steps the second enemy should recover. The test should also shoot two bandages, remove the powerup, and then deliver a collision from the earlier bandage. The target must stay enabled, which proves every subscription was dropped. Finally, it should assert that no script exceptions were logged across the whole sequence, including adding and removing the powerup a second time.